The XML update screen feeds every file in the chosen folder to the XML updater, whatever its extension. A stray non-XML file, such as a backup or readme, gets processed too. Only the folder's .xml files should be updated. Separately, the destination connection dialog is left undisposed after use.

Right now the loop over Directory.GetFiles(txtXmlFile.Text) has one check. It skips names ending in "cleanac.xml", compared in lower case, so CleanAc.xml is not loaded a second time. Every other file goes to updateXmlFile, and each one pops its own "file process is over" message. Anything that isn't XML will either fail inside updateXmlFile or produce a pointless message. I could pass a "*.xml" search pattern to GetFiles. But on Windows that pattern can also match longer extensions that begin with .xml, so I'd rather add a lower-cased EndsWith(".xml") test next to the existing cleanac check. That keeps it case-insensitive. Subfolders stay unsearched, and I'll update the comment to say only .xml files are passed on.

While I'm in this file, the destination connection dialog dConn is never disposed after its values are copied into txtDestiUsr and txtDestiPwd. I'll call Dispose at the end of that handler, the same way dlg is now disposed in the source form. A test should put a .txt file and an upper-case .XML file in the folder, and check that only the XML one is updated.